Code outside the guide manager cannot tell whether the level being played is running its guide layout. The level init works this out but keeps it to itself. Callers also refer to the current guide step and a shoot-reload state under names the manager does not answer to. These lookups should work without duplicating state.

GuiderManager already exposes several static aliases (asu, curGuideON, isOpenLifecycleGuide) that all read and write IsOpenGuid. The level init calls CheckGuiderScene(levelStr) and, when it returns true, appends "g" to levelStr to load the guide layout. But isGuiderSecen is a local variable, so once init finishes, nothing else knows the level is a guide scene. I'll add a static isGuideScene on GuiderManager, plus an isGuiderLevel alias, and assign it in init right after the check. I'll do the assignment outside the if, so a normal level also writes false and a static left over from an earlier guide level doesn't stick. For the step names, I'll add mainStep and guiderID as property aliases over GuideStep rather than new fields, following the existing pattern, so every name stays in sync.

isShootReload is a plain flag that defaults to false. I still need to check where its readers and writers live. A static also survives scene loads, so any level that skips this init could see a stale isGuideScene. That needs a look. Tests should check that loading a guide level and then a normal one leaves isGuideScene false, and that writing mainStep or guiderID changes GuideStep.